Game event conditions and effects need to find a kind of building from the string id written in their data, for example to count how many buildings of that kind the city has. The building state offers no lookup by id today, so data-driven conditions cannot name buildings.

The building state keeps a `Buildings` collection of `PCBuilding` kinds and a `SocialEncouters` map, but it has nothing keyed by id. A condition like "city has building X" gets only a string from its description, such as the first of `ValuesBeforeOperator`, and needs to turn that string into the building kind and then read its `BuildingInstances`. I'll add a read-only `BuildingById` property that builds a dictionary from `Buildings` keyed by `GetId()`, using LINQ's `ToDictionary`.

I'm recomputing it on every access instead of caching it. That keeps it correct however `Buildings` gets filled or deserialized, and the cost is small for occasional condition checks. One edge case: `ToDictionary` throws if two buildings share an id, so ids probably need to be unique, and that deserves a check. Callers should use `TryGetValue` for unknown or empty ids. A test should pin that a known id maps to the right building and that an unknown id is simply absent.